The test files tag their summaries with job codes: D1–D10 in the Common.Domain tests, M1–M8 in the Markets tests and F1–F12 in the Framework tests. These codes point to a numbering kept somewhere else. Someone reading a test cannot tell what "D7" or "F6" means without that list, and the tags go stale as soon as tests are added, merged or reordered. Some of the codes also leak into runtime names passed to processors and timers. I want each test's documentation to describe the behaviour in words alone, with no outside index needed, so the tests stay readable and correct as they change.

In DomainTests, the class summary says "one test per job D1-D10". Each of the ten [Fact] methods opens its summary with a code such as "D1:" or "D10:", followed by a sentence about the behaviour. Examples are the NaN marker for decimals, fractional tick prices, the encrypted application-information file, and the per-user throttling. The sentences already describe each test completely. The code adds nothing a reader can use unless they have the list that defines the codes.

The trouble is that the codes are an indirection to a numbering outside the file. The sibling suites do the same thing: MarketsTests uses M1–M8, and FrameworkTests and FrameworkSlipTests use F-codes. SerializationTests calls itself "F5, the Common.Serialization part". So this is a cross-cutting convention, and fixing DomainTests alone would leave things inconsistent. I will make the same cleanup in the related test files. That includes the string names passed to SimpleQueueProcessor, SynchronizationLockObject, Timer and JobScheduler, which today are "F1", "F2", "F3" and "F1-self-dispose". Those become short descriptive names like "in order", "lock", "timer", "scheduler" and "self-dispose". They are only labels, so the behaviour stays the same.

I could have kept the codes and added a legend comment to each file, but that keeps two things in step and still goes stale. I could also have put the codes into method names or xUnit traits, but that spreads the coupling further. Removing the prefix and keeping the sentence is the smallest option, and each summary stays self-sufficient. The method names are already descriptive, for example DecimalsCarryNotANumberInsteadOfExceptions and ServiceAccessIsThrottledPerUser, so they need no change. When I strip a prefix, I capitalise the first word of what remains so each summary reads as a sentence.

Where a summary relied on the code for context, I reword it instead of just deleting the code. In SerializationTests, "F5, the Common.Serialization part" loses its meaning without F5. I will say instead that Common.Serialization is used by CompressedFileRepository. In FrameworkSlipTests, "Faults that gave wrong results" is vague once the codes are gone. I will list the actual edge cases instead: disposed or failing queues and processors, and the autumn daylight-saving change. In DomainTests the class summary becomes simply "one test per job".

I also need to check that nothing reads those processor, lock or timer names as keys. That means thread-name lookups, log assertions, or a lock object shared by name across tests. If a name doubles as a shared key, renaming it in one place but not another would change behaviour. The descriptive names should also stay distinct within a test. Beyond that, I should search the remaining test files for leftover "D", "M" or "F" codes and update them to match.

This change touches only documentation and label strings, so no new test is needed. What matters is that every test still compiles and passes unchanged. The Fact bodies and assertions in the DomainTests hunks stay the same, and the suite should still report the same tests with the same outcomes.